When the play-with-friends screen is opened more than once, the random player list is not reset. Old entries stay, and the load tracking can be left stale. Reopening the screen should give a fresh list. The offline rechallenge state should also reset on every Show, including when a rechallenge UUID is set.

Today Show resets mIsRechallengingOffline only partway down, after SetDefaultState. That spot is on the path past the top `if (string.IsNullOrEmpty(mRechallengingUUID))` branch, so it may not run when a rechallenge UUID is set. I want the flag cleared first thing in Show, so every entry begins clean. Next, Show starts two GetRandomPlayersByLocation requests, both calling back into OnGetRandomPlayers. But mRandomPlayers is never cleared, and mLoadCount is not reset here. On a second opening, new results probably pile onto the old ones, and a count from the last session, part spent or fully spent, can throw off when loading is judged done.

My fix is to set mLoadCount to 2 to match the two requests, and to clear mRandomPlayers, right before they go out. I still need to check that OnGetRandomPlayers counts down from mLoadCount and acts at zero as I expect. A test should open the screen twice and assert no duplicate players and that the list is finalised exactly once per opening.